The named HTTP client "ElroZa.Web.Server" is written out as a string literal in several services, such as the price API and the contact-us service. If one copy is mistyped or the name changes, those calls quietly get an unconfigured client. The services should all take the client name from one shared place.

Today MMServerHttpAPI's constructor calls httpClientFactory.CreateClient("ElroZa.Web.Server"), and the contact-us service does the same inside SendContactUs. The registration of that named client probably uses the same literal somewhere else. Nothing ties these strings together. IHttpClientFactory hands back a default, unconfigured client for an unknown name and raises no error. So a drift between the strings would only show up at run time, as calls that fail or go to the wrong base address. I'll reference a public constant, ServiceCollectionExtensions.ApiClientName, in every CreateClient call. The type that registers the client is the natural owner of the name, so I won't give each service its own private constant. That means adding the ELLEDEX.Client.Shared.Extensions using here.

I also still need to check that the registration itself uses the constant, and I should search the project for any other leftover literals. While I'm in this file, PostAsync can return the awaited call directly. That is a tidy-up with no change in behaviour. A test could resolve the factory from the configured service collection and assert that the client created with ApiClientName has the expected base address.